The lobby idle-motion behaviour of CVisualControl is split across several partial files. The timer is reset in one place and read in another, which makes the class hard to follow. I want the whole class in a single file, with its behaviour unchanged.

CVisualControl is declared partial. This file holds the dungeon type and ResetLobbyMotion, which pushes m_fNextLobbyMotion to Time.time + LOBBY_MOTION_TIME. The code that checks that timer and picks the idle motion probably lives in another part of the class. To understand the timer you have to jump between files. Keeping the class partial and only adding comments would not fix that. The class is small, so I am merging the motion update in here and dropping the partial keyword. CInput gets the same treatment in the same pass, which suggests this is a general move away from partial classes.

The update must keep its contract. While Time.time is still below m_fNextLobbyMotion, it returns and leaves both ref arguments untouched. Once the time is due, it sets eAnim to Idle and fIdleSubState to CDefine.random.Next(3), which is 0, 1 or 2. It then calls ResetLobbyMotion so the next motion is a full interval away. The old partial part has to be deleted, or the class will end up with two definitions of the method. Callers keep the same name and signature, but each call site still needs a check.

A test should pin three things. Before the deadline, nothing changes. After it, the state is Idle and the sub-state is in the range 0 to 2. After a motion fires, the deadline has moved forward.